Test code keeps clicking through menu buttons one call at a time, or through an inline foreach over a string array. This is noisy and repetitive across the navigation helpers and the job and rule tests. A short, readable way is wanted to click a sequence of buttons in order.

Right now the Play helper exposes only Host.Click for a single button. Both ToLevel and ToFreeMode build an inline string array and loop over it to call play.Host.Click on each entry. The tests either do the same or write several consecutive Host.Click lines. I'll add a params string[] Click method on Play that forwards each button to Host.Click in order. The existing loops then become one call each, and so do the runs of clicks in the job and rule tests. The click order has to stay exactly the same, because the scene transitions depend on it.

I'm putting this on Play and not on Host so Host keeps its single-click primitive and the convenience lives with the other navigation helpers. The Waits around the clicks stay where they are. Single clicks can stay as Host.Click. Existing navigation tests, such as going to each mode and back, already check the resulting scene names, so no new test is needed.